Starting the game a second time in the same host process does not behave like a fresh launch. Static fields in the game's code keep whatever values the previous run left behind, so scripted sessions that run back to back can behave differently from a real first start. This matters more now that the game scene's core (camera, gameControl, player, GUI) is built as part of scene registration. A fresh start should put every static field of the game back to its first value. Separately, a script line should be read as screen coordinates only for tap and press.

Start resets the engine and calls ResetGameStatics, which probably clears only a chosen set of fields. Anything else held in a static by the game assembly, such as counters, cached objects or singletons, survives into the next Start. With gameControl and the rest of the game scene now built when scenes register, more game code runs, and stale statics become more likely to change a second run. I want a general rule rather than a list that has to keep growing: a fresh start is a fresh process.

So I will walk every type in gameControl's assembly and set each non-literal, non-readonly static field to its default. Then I will run the type's static constructor again so fields get their declared initial values. RuntimeHelpers.RunClassConstructor will not do this, because it runs a type initializer only once. Instead I emit a small DynamicMethod that calls the .cctor, with skip-visibility and bound to the type's module. I skip types with open generic parameters, since they cannot be read that way, and types whose names contain "<", since those belong to the compiler and have no state worth restoring. This runs before Engine.Reset and ResetGameStatics, so the existing targeted resets still have the last word. Readonly statics are not cleared first, but a rerun initializer still assigns them. One risk is a static constructor with side effects on the engine, so this needs a look.

The command parser reads p[1] and p[2] as coordinates whenever a line has more than two words, whatever the command is. Another command with extra arguments, possibly non-numeric ones, would then be parsed as floats. I will read coordinates only for tap and press and use screen centre otherwise.

Tests should check that two Starts in one process produce the same output. They should also check that a static changed in the first run is back at its initial value in the second, and that a multi-argument non-tap line parses cleanly.